In PillarHolder, the methods that report a pillar being hit or deactivated take a parameter just called `num`. That name does not say what the number means, so callers and readers have to guess. The parameter should say clearly that it is the pillar's number, with behavior unchanged.

PillarHit adds its argument to pillarsHit and, per the existing comment, the total 10 is only reached when the active pillar numbers add up to it, for example 1+2+3+4. PillarDeactivated subtracts the same value. So the argument is not an arbitrary count or increment. It is the identifying number of the pillar, and the whole puzzle check depends on that. The name `num` hides this, which makes the sum-to-10 logic harder to follow and invites a caller to pass something like 1 for "one hit".

I'll rename the parameter to pillarNumber in both methods and update the bodies to match. The arithmetic and the pillarsHit == 10 check stay exactly as they are. C# callers that pass the argument by position are unaffected. Any call sites that use the named argument `num:` would break, so I still need to search for those, and for any SendMessage-style calls, which bind by method name rather than parameter name. No behavior changes, so a test that hits pillars 1 through 4 and expects the gate sequence would be enough to confirm it.